The Simple_3Des key derivation goes by two names, extract and text_to_binary, with one only forwarding to the other. Nearby code is also cluttered with casts and temporaries that do nothing. It should have one name and read plainly, with the same behaviour.

Today the cfg_gui handlers call cfg_gui_button_change((object)null, (EventArgs)null). A bare null converts to both parameter types, so the casts are noise. The one exception is an overload where null would be ambiguous, and I still need to check for that. GuComPortSetCombobox_SelectedValueChanged also copies SystemColors.ControlText into a local just to assign it once. In the crypto code, KeySize / 8 is already integer division, so wrapping it in a double and Math.Floor changes nothing. Encode_pass carries two temporaries that only pass the password along.

The bigger cleanup is the naming. The real function is Module1.extract, and text_to_binary is a wrapper that only calls it. I'd rather keep the descriptive name, so I'll rename extract to text_to_binary, drop the wrapper, and update both Simple_3Des call sites and the tests. The existing tests should still pass after the rename. They check that the decryptor built from the derived key and IV decodes Encode_pass output, that the same text gives the same bytes, and that the empty-text IV is 8 bytes.